The PatientTerminSearchDialog stores `TerminTyp.Standard` for appointments that have no order attached. The TerminTyp member names used across the dialogs are being aligned, and other dialogs now store `TerminTyp.PATIENT` for a plain patient appointment. This dialog should store the same type, so that its appointments are classified consistently with the rest.

When there is no order, the insert command `dbcInsert` in PatientTerminSearchDialog sets `@typ` to `TerminTyp.Standard`. It does this in three places. The first is the initial branch where no order is selected. The other two are later in the flow: one clears `@auf_id` to DBNull, and the other is the outer else. When an order is chosen, the dialog writes `TerminTyp.Auftrag` together with `@auf_id`. Elsewhere the enum naming is moving toward upper-case members such as PATIENT, AUFTRAG and GRUPPE. PatientValnotiaDialog and SerieDialog already use `TerminTyp.PATIENT` for a patient-only appointment, so `Standard` here is out of step with them.

I will replace each of the three `Standard` uses with `TerminTyp.PATIENT` and change nothing else. This includes the fallback where the order is dropped and `@auf_id` becomes DBNull, because that appointment really is patient-only. The `TerminTyp.Auftrag` assignment stays as it is for now. It probably needs checking against whatever the enum is currently called, since SerieDialog refers to `AUFTRAG`. I also need to confirm the numeric value that PATIENT stores in the database.